Typing a postal code in the 123-4567 form does not fill in the address. The address lookup in Address.mdb stores codes as seven digits without a hyphen, so hyphenated input matches nothing. Both the plain address lookup and the city-code lookup should work when the user enters the code with a hyphen.

Set_ZipAddress passes sender.Text straight into gstrLoadAddressFromMDB. Set_ZipAddress3 does the same with gstrLoadAddressFromMDB2. The zip text box holds a hyphenated value like 123-4567, while Address.mdb keys are the seven digits without a hyphen, so the lookup comes back empty. When that happens txtAddress is not filled. I want to strip hyphens with Replace(sender.Text, "-", "") only at the point of each lookup call. The hyphenated text stays in the box and in strBefZip, so the comparison against the previous zip still uses the same format the user sees. I could normalise inside the two MDB functions instead, but they may be called from elsewhere with other input forms, and I would need to check those callers first. Keeping the change at these two wrappers is narrower.

Input already without a hyphen passes through unchanged. Other separators such as full-width hyphens are not handled, which probably deserves a look at how the text box is masked. A test should confirm that entering 123-4567 fills txtAddress and sets strBefZip to the hyphenated text. It should also confirm that Set_ZipAddress3 returns the city code for the same input.